Shop goods types (gift, free, item, second free and pay packs), the discount-display flag, and the ship battle type that earns a " -D" name suffix have no shared named constants. Callers fall back on bare numbers. These values should be defined once so shop and ship-naming code stay consistent.

The shop list item and the buy dialog currently decide whether a good is a ship or soldiers by comparing `sell_itemid` against constants that disagree. The list item uses `Constans.ITEM_TYPE.WARSHIP` and the buy dialog uses `DataItem.DataItemSubType.LOOKER`. I am moving those checks to `GLobal.IsShip` and `ItemId.Soldier`. The shop still has to branch on `P_VipShopInfo.type` and on the `enable_reduce` discount value, and ship naming needs a battle type value. None of these has a name yet, so I am adding a `VIPGoodsType` enum and a `SHIP_BATTLE_TYPE` enum to `Constans`, next to the existing rank table, where callers already look.

I am folding `DISCOUNT_SHOW = 1` into `VIPGoodsType` rather than giving it its own enum. The catch is that it aliases `GIFT_PACK`, since both are 1. So nothing should rely on `ToString` or parsing names from this enum, and the doc comment says which field the discount value applies to. A test should pin down that GIFT_PACK through PAY_PACK are 1 to 5, that DISCOUNT_SHOW is 1, and that AD is 17. Any remaining call sites that compare against raw numbers still need a look.